When a query fails while the report is being built, the error is silently swallowed. The affected table ends up partly filled or holding only its label cell, and the report still looks complete. The failure should instead stop report generation and reach the caller, so that users never get a quietly wrong report.

Right now a failed AccessSQL.ExecuteReader returns a null reader and reports the problem only through errmsg. The code treats that exactly like "no row returned", so the table row gets just its label cell. Any exception thrown while rows are being built hits an empty catch. The finally comment says this ends the rows for that table only and later tables are still built. Either way the report looks finished but is wrong. I will turn a null reader that comes with a non-empty errmsg into an InvalidOperationException carrying that message. A null reader with an empty errmsg still falls through to the label-only path. I will also make the catch close conn and rethrow instead of swallowing. I am choosing rethrow over logging and continuing, because a partial report is the exact thing we want to avoid.

The finally block still closes a reader left open mid-row, so only the comment there needs updating. Callers probably need a look to confirm they handle the exception now thrown. A test should feed a failing query and assert that the exception reaches the caller with errmsg as its message. It should also check that an aggregate query with no matches still produces a row rather than an error.